Path loss table rows do not behave correctly in hash-based collections. Two rows with the same frequency count as equal, but they usually get different hash codes when their port losses differ. So a HashSet or dictionary keyed by rows fails to find a row that it should treat as already present. Rows that are equal should always hash alike, so that lookups and de-duplication by frequency work. The documentation on the hash should also describe what it actually covers.

GetHashCode on the row type XORs the frequency's hash with the hashes of all 24 per-port in and out losses. Equals compares rows by frequency alone. That breaks the rule that equal objects must have equal hash codes. A row at 2400 with one set of losses and another row at 2400 with different losses are Equal, but they land in different buckets, so a HashSet misses the match. The current doc comment even describes the XOR cancelling effects, which is beside the point once the real problem is consistency with Equals.

The hash has to cover only what Equals covers. I could widen Equals to include the losses, but Equals defines row identity by frequency. Changing it would change how every caller matches rows, which goes far beyond fixing the hash. So the hash keeps only the frequency term. The loss terms go away, and the comment is rewritten to say the hash is the frequency's hash only and why. Rows that differ only in losses now always share a hash. That is intended, because they are equal. It costs nothing in distribution, since any table probably holds one row per frequency. Pair losses and IsLegacy were already left out, so nothing else has to line up.

A test should pin the contract directly. It builds a HashSet with one row at 2400 and asserts that Contains finds a new row at 2400 whose losses are all different. That test fails against the current hash.